In the shop item entry's SetData, the goods info built from shopGoodsVO.goods_id is stored in a local that is used only once, to look up the equip. That throwaway local adds noise to the method. Tidy it up so the method reads more directly, with no change in behaviour.

SetData stores the incoming ShopGoodsVo and then builds a GoodsInfo with GoodsListManage.Instance.MakeGoodsInfoByTypeId(shopGoodsVO.goods_id). It keeps that in a local named tmp. The only use of tmp is the next statement, which passes it to Common.EquipManager.Instance.GetEquipByGoodsInfo to get the EquipVO. The name says nothing, and it makes a reader wonder whether the goods info is needed later in the method. As far as I can tell it is not. I plan to pass the MakeGoodsInfoByTypeId call straight into GetEquipByGoodsInfo and drop the local.

I considered renaming tmp instead, but a named variable still suggests it gets reused. Inlining shows clearly that it is only an intermediate value. Behaviour should stay exactly the same: both calls still run once and in the same order, and any null result from MakeGoodsInfoByTypeId reaches GetEquipByGoodsInfo just as it did before. Before finishing I still need to confirm that nothing further down SetData refers to tmp. No test is needed beyond checking that the shop entries still show the same equip data and stars.